The list of a person's last payments takes a from and a to date but ignores them, so it always returns every payment the person ever made. When a date range is given, the list should hold only the payments dated inside it, inclusive. With the dates left blank it should still show everything. Callers filtering by period currently see wrong results.

ListLastPayments receives fromDate and toDate but never uses them. Its query filters only on m.PayerID and m.isCancel = 0, then orders by m.RecDate DESC and m.ID DESC. That is the whole bug: the parameters are accepted and dropped. I'll put the range into the SQL. For each bound I use the form (? = '' OR m.RecDate >= ?), and the matching <= form for the end. An empty string then means no bound, and callers that pass blanks keep getting the full list. Each date is bound twice, so the parameter order becomes personId, fromDate, fromDate, toDate, toDate. Building the WHERE text in VB per bound would also work, but a single fixed statement is simpler.

The comparison is on strings. It only holds if RecDate and the arguments share a sortable format, which I should still confirm. A Nothing argument would probably not equal '', so it needs a check. Tests should cover blank, one-sided and two-sided ranges, payments dated exactly on a bound, cancelled payments staying out, and the order. I'll update the doc comment and also document UnknownPayer.